Sizing or rating a relief valve for two-phase flow with incondensible gases by the API 520 Part 1 omega method (section D.2.3) currently fails: the method throws a "not implemented" exception instead of returning a rated flow. Users who select this case get no result. The method should return the rated mass flow through the valve(s) in the same units and with the same "-32767 when it cannot be calculated" convention as the other rating methods, so this case can be used alongside the existing D.2.1 two-phase calculation.

Today RatedValveFlowApiD23 only throws NotImplementedException, and the comment above it wrongly describes it as the D.2.1 omega method. The real D.2.1 routine, RatedValveFlowApiD21, follows it with the same signature apart from the extra ig() argument. So the work is to fill in the D.2.3 body, correct its comment, and move the D.2.1 comment onto RatedValveFlowApiD21 where it belongs.

D.2.3 characterises the fluid with two points: the relieving inlet state, and an isentropic expansion down to 90% of the relieving pressure. I copy the composition from SourceData, convert mass to moles, and load it into gblFluidComps. I then call Prop3 twice. The first call is a PT flash at PresIn×100 (kPa) and tempincalc+273.15 K, from which I take the mixture molar volume, molecular weight and entropy at index 3. The second call is a flash at 0.9×PresIn with temperature unset and entropy fixed to the inlet value. Molar volume over molecular weight, divided by 0.0624297, gives specific volume in ft³/lb at both points. The omega parameter is then 9×(v9/v0 − 1).

Next I get the critical pressure ratio from CPR(Omega) and compare CritRatio×P0 with Pa, both in psia. If the flow is critical, the mass flux is 68.09×ηc×√(P0/(v0·ω)). Otherwise I use the subcritical omega expression with PressRatio = Pa/P0. For Pa I use SourceData.PresRate, falling back to PresAllow when the rate is unset, as pmax. I should check that this matches what RatedValveFlowApiD21 feeds in, so the two two-phase methods agree. Area is ValveCount×ValveArea converted from mm² to in². Kb comes from BPCF with Api520Year.api2000 unless the user set KbUser. Kc is 1 and Kd is HemCd. The result gets the same trailing unit conversion as the sibling methods. I am deliberately not deriving omega from heat capacities or latent heat, the route other parts of this code might suggest. For D.2.3 the standard bases it on the two-point specific volume ratio, which handles incondensibles without any latent-heat assumption.

The edge cases all return -32767, the sentinel the callers already test for. That covers a nonzero Prop3 status, a missing molar volume or entropy after the inlet flash, and a missing molar volume after the isentropic flash. It also covers Omega not greater than zero, which would put a zero or negative value under the root and a division by zero in the critical branch. Pa not below P0 is excluded too, because there is no driving pressure there and the log term breaks down. Finally, CPR can itself fail with -32767. I keep On Error Resume Next like the neighbouring routines, so a numerical fault leaves the sentinel rather than crashing the solver. The ig() argument is not used by this calculation. I should confirm with the callers that nothing expects it to filter components here.

Nothing outside this function should need to change, because the dispatch to RatedValveFlowApiD23 already exists. It is still worth checking that the selection logic actually reaches it for the incondensible-gas case and that HemCd is filled in for that source type.

A test should use a fluid with a light incondensible component so omega comes out positive. It should check the returned flow against a hand calculation from the two flashed specific volumes, in both the critical regime (high P0 relative to Pa) and the subcritical regime. It should also confirm that KbUser overrides BPCF, and that a case with Pa ≥ P0 or an unflashable inlet returns -32767 rather than throwing.